On the Generate Result Template page, the Samples tab shows column names with their first letters cut off. SAMPLE's DISABLED column appears as "ABLED". Every column should show its full name so users can recognise and pick the fields they want.

The default branch in ResultTemplateClass builds displayColumnName with fieldName.Remove(0, 10), and the comment there says it is meant to strip "SUSERFLDS.". That only works when the qualifier is exactly ten characters long. SAMPLE-qualified names have a shorter prefix, so the fixed cut eats into the real column name: DISABLED turns into ABLED. A better length constant or a per-table prefix check would still break on the next table. The display name is simply whatever comes after the first dot, so I take the Substring after IndexOf('.') + 1. When a name has no dot, IndexOf returns -1 and the name comes through whole rather than being clipped. Other callers that depend on the old ten-character trim probably need a look.

In the Selenium walkthrough, right after the page loads, I assert that SampleGridView has a cell whose normalized text is exactly DISABLED. That pins the full name and would fail if the truncation came back.